The settings view code in RalriVio.Views does not compile. It imports a namespace that does not resolve, wires the popup's Appearing event to a handler that is missing, and keeps the pending business copy where the rest of the page cannot reach it. It needs to build again so the app and its tests can run.

Right now the edit method clones Variables.CurrentBusiness into a local var tempObj, described as kept unchanged until OK is clicked, and separately clones it into BusinessInfo for the popup to bind to. Because tempObj is a local, nothing outside that method can see it. SettingsPage now declares a tempObj field initialised from a clone of CurrentBusiness. If this file is part of that same partial class, the local shadows the field, so the method should assign to the field rather than declare a new variable. The using for RalriVio.Pages.VALNOTEC7 probably refers to nothing that exists, so I drop it.

The popup attaches PopupPage_Appearing to page.Appearing, and that name probably no longer resolves. I point it at OnIpClick instead. I still need to confirm that OnIpClick exists with an (object, EventArgs) signature and that running it when the popup appears does what is intended. A build should pin this down, and AppStartTests should stop at the licence gate and open every shell menu page.